The sales-return-from-invoice handler no longer builds against the current voucher-creation command and the credit-reference factory. It passes arguments under names that neither accepts, so the Application project fails to compile and nothing in it can be tested. The two sibling return handlers have the same kind of breakage. The handler should build again and keep its existing behaviour. A return against an invoice should post its voucher with the invoice's buyer and party details, and the credit reference should record the source invoice, customer, phone and whether it can be redeemed.

The handler does two things. It sends a voucher-creation command built from the invoice. It then adds a `CreditNoteReference` for the voucher that was created. It also adds that reference a second time, in the repair path that runs when a retry finds a voucher without its reference. The command is built with named arguments that the record does not declare: `EffectiveDate`, `BuyerEmail`, a run of billing, shipping and place-of-supply fields, `ExchangeRate`, `EquipmentSerialNumberId` and `IsSalesReturn`. Both `CreditNoteReference.Create` calls use parameter names (`sourceVoucherId`, `partyName`, `phone`, `redeemable`, `now`) that differ from the factory's real ones. With named arguments, every mismatch is a compile error.

The cause is drift between this caller and the types it calls. The command record probably has `ManualVoucherNumber` where this code says `EffectiveDate`, and neither slot is used here. The other fields passed as null are either not on the record or are optional. The factory's parameters are `sourceInvoiceVoucherId`, `customerName`, `customerPhone`, `isRedeemable` and `nowUtc`. I want to bring the call sites in line with those signatures, not reshape the types. The command is shared by every voucher entry path. Adding a dozen fields just so this caller can pass nulls would widen it for no gain. The same goes for a sales-return flag that nothing else sets.

The values must not move while I rename. The credit reference still gets the invoice Id as its source. Its customer name still comes from the invoice buyer name, falling back to `bill.PartyName`. It is still redeemable only when `request.Settlement` is `SalesReturnSettlement.CreditNote`. In the repair path it is redeemable when `holdingIsCreditor`. The repair path reads from the voucher DTO, not the invoice, so its renames have to map onto the DTO fields. The one real question is dropping `IsSalesReturn: true`. I still need to check how the created voucher is recognised as a return. That is probably through its voucher type's category, but I should confirm it before relying on it.

The rest of the compile failure sits in other files. The exchange handler uses stale names of the same kind: `BringIntoStock`, `ReturnsRelated`, `PartyName`/`PartyPhone`, `stockRelated`, and the `VoucherType` constructor flags. The stock-movement switch expressions repeat `StockJournal` and `CreditNote` arms and name `Shortage` and `MergeSplit` categories. Those need trimming so each category maps once. Until all of these compile, no test can run.

Tests should pin two paths. The first is that a return against an invoice creates one reference with the invoice as source. Its name should come from the invoice, or from the bill when the invoice has none, and its redeemable flag should follow the settlement choice. The second is that a retry, after the reference save failed, repairs it from the stored voucher without posting a second voucher.